The GameRoot code is hard to read in places because of leftover placeholder-style names. The PlayVideoBox setup uses a local called `CopyGameObject`. The resume-from-pause needs decay uses `StateTotal` for what is really the number of minutes the player was away. The camera setups in the play, swing and slider transitions write their angles as `(float)6.6` and `(float)0.33` instead of plain float literals. I'd like these renamed and tidied so the intent is obvious when reading them. The game's behaviour must stay exactly the same.

This part of GameRoot works, but a few spots read poorly. On the first PlayVideoBox open, guarded by `FristShowPlayVideo`, the code instantiates `CanvasLoad/PlayVideoBox` into a local named `CopyGameObject`. It parents the object under `UIRoot.Find("PlayVideoBox")`, resets scale, position and rotation, and calls `ShowBox(IsChinese)`. That name says nothing about what the object is. In the resume path, the minutes elapsed since `onPauseTime` are rounded with `Convert.ToInt32` into `StateTotal`. Each of the five `Cat_*_Value` needs is then reduced by its per-minute rate from `Res.StateInfos[cur_state]` multiplied by that value. "StateTotal" reads like a sum of states, not a duration. The nearby comment already describes the value as minutes away, so the name contradicts its own documentation.

I'll rename `CopyGameObject` to `videoBox` and `StateTotal` to `awayMinutes`. The other GameRoot partial files are getting the same treatment. Their offline drain uses `offline_span` and `offline_minutes`, and the food toolbar's add button becomes `add_button`. Using the word "minutes" in the resume-path name keeps the two drain paths reading alike. The offline path reads its rates from row 4 and the resume path reads them from `cur_state`, so the logic stays separate on purpose. I'm only aligning how the two are named.

The camera transitions are the third item. The main-game entry, the toolbar return, `GoToSwing`, `SwingReturn`, `GoToSlider` and `SliderReturn` all set `localEulerAngles` to `(float)6.6, (float)0.33, 0f`. The neighbouring lines already use the `f` suffix, as in `4f`, `-23.6f` and `27f`, so the casts stand out for no reason. I'll write `6.6f` and `0.33f` to match. The compiler folds a cast of a double constant to float, and for these two constants that should give the same float as the literal. I'd still like to confirm the camera lands where it did before.

I'm deliberately not pulling the repeated camera block or the instantiate-and-reset-transform sequence into helpers, even though the repetition invites it. The goal here is readability with zero risk. A helper would change the structure of every transition method, and that deserves its own review. A rename can be verified at a glance.

For edge cases, the renamed locals are method-scoped. I need to check that `videoBox` and `awayMinutes` don't shadow or collide with anything else declared in the same methods or enclosing blocks. Because GameRoot is a partial class, a member of that name elsewhere would also be a problem. The arithmetic must stay identical. Rounding still happens once on the total minutes, before multiplying, and each product is still passed through `Convert.ToInt32`. That keeps the comment's example true: 90.4 minutes at an Eat rate of 0.5 still removes 45. A negative span, such as when the clock moves backwards, behaves as before, because nothing about the computation changes. I also need to check that nothing refers to these locals by name, such as reflection or string-based lookups. That seems unlikely for locals.

There are no new behaviours to test, so a test should pin down that the old behaviour is unchanged. For the resume decay, given a known `onPauseTime` offset and `cur_state` rates, each need should drop by the rounded product of the rate and the rounded minutes. For the PlayVideoBox, the first call should create exactly one child named "PlayVideoBox" with identity local transform and flip `FristShowPlayVideo`, and later calls should not create another. For each camera transition, `localEulerAngles` should come out as (6.6, 0.33, 0), with the same positions and field of view of 27 as before.